When older saved settings load without a marker sensitivity, the value is set to 0.5. That is outside the valid 1..100 range the setter enforces and far below the intended default of 50. Loaded settings should end up with the normal default sensitivity.

The deserialization hook restores fields that older data lacks, because field initializers do not run on deserialization. For _markerSensitivity, a stored 0 is taken to mean absent and is replaced with 0.5f. The existing comment admits the setter clamps to 1..100, so 0.5 can never arise through normal assignment. It only appears from this fallback and leaves the object in a state the rest of the code probably does not expect. The intended default is 50, so the fallback should use 50. I'll also reword the comment so it says a stored 0 can only come from older data.

I'm writing to the backing field directly, not going through the setter, which keeps this in line with the other restorations here. It is fine because 50 is already inside the range. Values from 1 to 100 stay untouched. The field initializer should probably be checked to confirm it also uses 50. A test should deserialize data with sensitivity 0 and expect 50, and deserialize a stored in-range value and expect it unchanged.